When the log-sending dialog is opened through the LogSenden overload that takes the extra Entwicklung flag, it ignores the application, PC flag and language code passed in. It shows whatever an earlier call left behind, so it can preselect no log or the wrong application's log. Each call should always present its own application's log folder and newest log.

In the LogSenden overload that ends with bool Entwicklung, welcheAnwendung, IstPC and LaenderCode are never written to Maincontroller.Daten. FRM_Main reads its state from there, so its preselection depends on the previous caller. I will assign Maincontroller.Daten.welcheAnwendung, IstPC and Uebersetzung.Code at the very top of that method, before the Entwicklung branch. That way the development form and the normal dialog both see the current values. Setting them only inside one branch would leave the other one stale. How the shorter overload fills Daten still needs a look.

The test has to show that stale state no longer leaks from one call to the next. It first calls the short overload for Navi, which probably has no log folder, and expects an empty AusgewaehlteDatei and empty TXT_LetztesLog, so "|". It then calls the long overload for Geo with Entwicklung false and expects Woche/neu.log, with "neu" as the last log. A helper polls Application.OpenForms with a WinForms Timer, reads the preselection from FRM_Main, cancels the dialog and asserts that LogSenden returns false.